When a cat is placed under a parent that has an offset, it no longer walks to its waypoints correctly. Its movement is computed from its local position but applied as a world position, so it jumps away and never reaches the waypoint. Cats need to follow their path wherever they sit in the scene hierarchy.

Right now CatController steps toward the current waypoint by calling Vector3.MoveTowards with this.transform.localPosition as the start point. It takes the target from destinationList[Step].position, which is a world position, and assigns the result to transform.position. It then checks arrival by comparing localPosition with the waypoint's world position. With no parent, or a parent at the origin, local and world coordinates are the same and this works. With an offset parent, each frame starts from the wrong place and writes into the wrong space, and the equality test never becomes true, so Step never advances.

The fix is to do everything in world space: read transform.position, move it, and compare it to the waypoint's position. I could instead convert the waypoint into local space, but the rotation already uses world positions, so staying in world space keeps the code consistent. Exact equality still holds, because MoveTowards lands exactly on the target once it is within one step. The level test should give the cat a parent with an offset, at 10,0,0, and confirm that it still reaches each waypoint and walks back.